The Dallavel transfer and download code is harder to read than it needs to be. The flag that tracks whether a hex transfer worked is called `abort`, but it is true when the transfer succeeds and false when it fails. A reader checking `if (abort)` before the "Transfer ... complete!" message has to reverse it in their head. The generic download helper calls its result `joke`, which says nothing about what it holds. The binary search loop also sets its counter to a large value right before breaking out. Behaviour should stay exactly as it is, with names and control flow that say what they mean.

In the transfer path, `abort` starts at false and is set to true just before the temp hex file is written. It goes back to false on every failure: AVRDude returns a non-zero exit code, launching the process throws, the port cannot be initialized, AVRDude or its resources are missing, or the temp hex cannot be written. Then `if (abort)` shows the success message and clears `transfering`. The flag means "succeeded", so I'm renaming it to `success` in every spot. That is purely mechanical. Inverting its meaning would be the other option, but it would flip every assignment and the final test, and each flip is a chance to introduce a bug. The rename touches only the name, so the error strings in `errorout` and the order of the checks stay exactly as they are.

`getstring` keeps the same shape with `joke` renamed to `content`. It still returns an empty string when `DownloadString` throws. In the loop that picks the first Dallavel hex from `repoitems[selectedgame].binaries`, the `i = 10000` before `break` does nothing. `break` already leaves the loop and `i` isn't read afterward, so I'm deleting the assignment.

Nearby files get the same kind of cleanup. There is a redundant `(Image)` cast on the result of `getimage`. In `guid`, the variable is declared, then assigned on the next line, so I'm folding the two. A temporary holding `dlg.FileName` before `ZipFile.OpenRead` can go. None of these change behaviour, so there's nothing new to test. What does matter is checking that a successful upload still shows the completion message, and that each failure branch, with AVRDude missing or a bad port for example, still takes the failure path.